The printed licence plan report (planlicenciaimpreso) needs a way to include licences in every state. Today a state value always narrows the output to that one state. Passing "TO" for the state parameter should mean "all states", so the report can show everything without a state filter, and the test should cover that value.

Right now the report's query builder adds the condition T1.[PLiEstado] = @AV8PLiEstado whenever AV8PLiEstado is not empty after trimming. So any non-empty state restricts the rows to that state, and only an empty string leaves them unfiltered. Callers that pick "TO" (all) from a state selector would get no rows, because no licence carries that state. I'm making the guard also skip the filter when AV8PLiEstado equals "TO", using StrCmp. That keeps empty-string behaviour the same and adds "TO" as an explicit "all" value. I'm not remapping the value earlier in the caller, because every caller would then have to know to do it.

The existing test calls execute with state "" and type "ANUAL". I'm switching it to "TO" so it checks that the sentinel works like no filter. It should still find "PLAN DE LICENCIAS 2024" and the 08/01/24 entry. The seeded rows all show 'AP', so a mixed-state row probably still needs adding to prove that no state filtering happens.